In this list screen the grid is grouped and each group row should show how many records it holds. The group count is tied to a "DocumentLogin" field, which the listed records probably no longer have, so the count is wrong or missing. Every group row should show its record count.

The grid view is set up with one group level, groups expand automatically, and the view is read-only. Its group summary is a Count summary on the field name "DocumentLogin" with the format "{0}". The base list control fills the grid from an XPCollection. If the bound records no longer expose "DocumentLogin", DevExpress probably cannot resolve the summary field, and the group rows lose their count. I still need to check what the bound type looks like now.

The fix I prefer is to point the Count summary at "Oid". That is the XPO key, which every persisted record should carry and which is never null. Counting on it then matches the row count of each group. I could pick another business column, but that ties the summary to a field that may be renamed or nullable again, which looks like how this broke. Nothing else in the view changes. A test in the screen tests should open this list with records in two groups and check that each group row's summary text equals the number of records in that group.